The hot-spot badge rotation can step forward more than once within a single session. When the check runs again, for example after a recalculate event, it can show a different badge or hide them all mid-session. The badge picked when a session starts should stay the same until the next session.

Right now, each time the check runs past the early return, it sets currentSession and reloads nextDotToShow from PlayerPrefs. The rest of the method queues the next rotation step. On the "Empty" path that means hiding every badge and queuing the following step, and it probably saves that step back to prefs. A second run in the same session then reads the step that was just queued rather than the one the session began with, so the rotation moves forward too early. I want to read prefs once per session count and reuse that value. I key the cached value by sessionCount instead of using a single "already loaded" flag. That way, a new session in the same process still picks up the newly saved step. The starting value of -10 is probably never a real session count.

These statics live for the whole process, so test runs would leak state into each other. The engine reset has to set loadedSession back to -10, and since the field is private it does this through reflection. A test should check two things. First, calling the check twice with the same sessionCount gives the same nextDotToShow. Second, after sessionCount goes up, the check reads the value that was last stored in prefs.